When no card Timeout is configured, the card reader takes one badge and then ignores every badge after it. Nothing re-enables acceptance, so a second driver, or the same badge read again, no longer selects a customer. With no Timeout set, every badge read should be handled, each one selecting its customer. A test should cover two reads in a row.

In the card handling path, `pAcceptCard` is set to false before the lookup, and this happens every time. Only when `cfgCardEncoding.Timeout` is not null does `pAcceptCardTimer` get armed to reopen acceptance. With Timeout null, the flag stays false for good, and from then on every badge is dropped. I could arm the timer with some default delay when Timeout is null. That would add a pause nobody configured, though. The simpler fix is to move the close of acceptance inside the Timeout check, so acceptance only closes when something will reopen it. While in this area I also noticed that the numeric "rcd" code path calls `Convert.ToInt32`, which throws on non-numeric text outside the try. I'll switch it to `int.TryParse` and treat a failed parse as no ADR match, so the lookup is not attempted.

The test first waits until `CardManager.Instance`'s private `pAcceptCard` is true, so it starts from a known state. It then sets Timeout to null and links badges to customer 4711. It reads the badge twice, on Reader1 and Reader2, clearing `CustomerDbMgr.Current` before each read and waiting for it to be set again. Before the fix, the second read should be the one that fails. In a finally block it restores CodeType, LinkType and Timeout through `Update`, and clears Current, so other tests aren't affected.